Cutting a hole into a polygon fails when the hole has to be bridged to an edge through a vertical cast line. The code divides by a zero x-span there, so the intersection fraction comes out as NaN or infinity and the wrong edge, or none, gets picked. The hole should connect to the nearest edge just as it does for non-vertical casts. Separately, the guarded while loops in the sub-list helpers log an error but keep spinning, which can hang the game.

In the loop over upperPolyLine.lines, I compute upperLinePercentage as the intersection's x offset divided by the x span of inverseLineToCheck. When that cast line is vertical, the denominator is zero. The value then becomes NaN or ±infinity, and any comparison that picks the nearest crossing goes wrong, even though intersecPoint itself is valid. The fix is to measure the fraction along y whenever the x span is exactly zero and keep the x version otherwise. That keeps the current behaviour for every non-vertical line. I considered always using the longer axis, but switching only on a zero x span is the narrowest change. A nearly vertical line still divides by a small but nonzero span, which is fine.

The while loops in subList and subListNegative check errorLoopProtector against errorMaxLoop, but they only call Debug.Log and keep going. I'll add a break so the guard actually stops the loop. For a test, I want a square with a thin slot cut into its left side, so the cast runs along a vertical edge. It should assert the exact point sequence of the single resulting piece.